On the judges and assistants panels form, almost none of the buttons, menu items or toolbar entries do anything. Setting or clearing an Alternate Chief Judge, save-and-stay, save-and-exit, copy and paste judges, the flag, highlight, logo, margins, user options, membership/chapter and sequence-locking entries, and the lock picture are all dead. So are print, preview, CSV, the sequence combo and the hover lists on the save and output buttons. Every control should trigger its action again, exactly once per click. Closing the form should also release the assistants list's drag-and-drop hookups along with the judges panel's.

Right now the form's click procedures exist and have the right signatures: Btn_AltCJset_Click, Btn_AltCJclear_Click, Menu_SaveStay_Click, CloseAndExit, Btn_CopyJudges_Click, Btn_PasteJudges_Click, the flag and toolstrip handlers, and LockBtn_FlipStatus. None of them is attached to any control, so clicking does nothing. The bodies look correct. For example, Output_Preview_Click and Output_CSV_Click already call Menu_SaveStay_Click and check OK. What is missing is only the link between each control's event and its procedure. The same gap exists in the sibling partial files for the print document events, ComboSeq.SelectedIndexChanged and the MouseMove on Btn_CloseForm and Btn_Output, so I fix those in the same pass.

I'll attach each procedure with a Handles clause on the Sub itself instead of AddHandler calls in the load code. Handles keeps each wiring next to the code it triggers. It is the normal idiom for designer controls and it lets one procedure serve several controls. That matters here because many actions are reachable from both a menu and a toolstrip. UserOptions and Menu_Defaults share one procedure. So do PrintPageSizeAndMargins and Menu_Margins, ToolStripLogo and Menu_Logo, Toolstrip_Highlight and Menu_Highlight, Menu_Flags and ToolStrip_Flags, ToolStrip_MemChapt and Menu_MemChap, and ToolStripSeqLocking and Menu_Locking. The print click serves six sources. Menu_SaveExit goes to CloseAndExit. LockBtn_FlipStatus takes no parameters, and VB's relaxed delegate conversion should still let it handle Pbx_Lock.Click.

Handles only compiles if each named control is declared WithEvents. The designer normally does that, but I still need to confirm it for every name I reference. That includes the less obvious ones like OutputCSV, ToolStripMenuItemCSV, Output_Dialog and PrintDocument1. I also need to check that nothing else already attaches these procedures, whether through an AddHandler in load code or the designer file. Any such duplicate would make the handler run twice per click. For save-and-stay that could mean a double save prompt, and for the Alternate Chief Judge buttons a double toggle of the panel text.

The drag-and-drop handlers (LstV_MouseDown, LstV_DragOver, LstV_DragDrop) are a different case. They are attached at runtime with AddHandler and shared across lists, so I leave them that way. The cleanup routine currently removes them from LstV_JdgSeq only. The assistants list probably gets the same three handlers attached on load, now that panel editing handles assistant drags, but I'll confirm where that happens. If the form instance is reused and the load runs again, the missing removal would stack a second set on LstV_AstReg. Each drag would then move an assistant twice or fail oddly. I add the three matching RemoveHandler calls for LstV_AstReg next to the existing ones. RemoveHandler on a delegate that was never added is harmless, so this is fine even if the attach turns out to be conditional.

The edge cases are mostly about duplicate or shared wiring. With one procedure serving several controls, code that inspects sender needs a look, though most of these bodies ignore it. PrintPageSizeAndMarginsToolStripMenuItem_Click passes e through as the sender argument, which is odd but unaffected by the new wiring. CloseAndExit must still run its save-if-desired logic when reached from Menu_SaveExit.

For testing, I'd click every button, menu item and toolstrip entry once and check that its action happens exactly once. One case is the Alternate Chief Judge set followed by clear, where the " - C/J" suffix should appear and disappear cleanly. Another is copy then paste of judges. A third is the lock picture flipping its image once per click. The other check is to open the form, close it and reopen it. A single drag from the assistants list onto a panel line should then place that assistant once. The print, preview and CSV paths should each save first and stop when OK is false.